In the uploader, EscapeSpecialCharacters takes a parameter named url. The method escapes characters in arbitrary text, not only URLs, so the name misleads readers. The parameter should be named for what it actually receives, and the method's behaviour should stay exactly the same.

EscapeSpecialCharacters returns its argument unchanged when it is null or empty. Otherwise it copies the argument into a StringBuilder and runs a series of Replace calls, with each pair of strings taken from LocalizedText.StringCatalog. Nothing in that logic treats the input as a URL. The name url probably just survived from an earlier use of the method, and now it suggests a narrower contract than the method has. I'll rename the parameter to text and update its three uses: the null-or-empty check, the early return, and the StringBuilder constructor. I'm keeping the method name, since callers depend on it. This is part of a wider naming cleanup that also renames txx to line and o_ to sender in the list, options and restart handlers.

The behaviour should not change at all. The null and empty early return stays, and the replacement order stays. In C# a parameter rename only matters to callers that pass the argument by name, so I still need to search for named-argument calls that use url. Any existing test should pass without edits. A useful test would check that null and empty input come back unchanged and that ordinary text gets the same replacements as before.